Closing the uploader window while an upload is still running does not stop the upload. The link to the device stays open and the upload carries on in the background, so the device can still be written after the user has closed the window. Closing the window should abort the upload and close the port right away, and nothing more should reach the device.

The uploader form starts the upload from its command-line arguments: the project, then "0" and "1". As I read it, the upload work probably runs apart from the UI. Closing the form ends the window but not that work, so the port stays open. The restore step waits 10 s after it reads the version info and then writes the registers back. That write can still reach the device after the window is gone. I want the close path to abort the upload and close the port itself. The other option is to block the close until the upload ends, but that could freeze the window for the whole restore delay, and it still writes to the device. The abort has to work while the upload sits in that wait, and it must not fail if the upload has already ended or never got going.

The test should drive the real form from the test harness. It writes a TCP-client configuration to Communication.cnf beside the program, because that is where the form reads it, and deletes that file afterwards. It pumps events until the stub device has version.bin, then closes the form. It asserts that the stub prints "link closed" within its timeout of 3. Then it waits 10 s and checks that registers.bin still holds 600 zero bytes. While I am in the form, I will also build the CommunicationSettings.exe path with Path.Combine.